The interface that every GUI screen implements is called `ComponentBase3`. The name says nothing about its role, since it supplies the screen kind, top-bar style, shortcut mode and open/close/is-open behaviour. Give it a name that states it is a GUI screen contract. Every screen class should keep behaving exactly as it does now.

Right now `CodeScreenController` and many sibling screens (pause menus, `InfoScreen`, `TechTreeScreen`, `BattleStatsPresenter`, `TestModeLauncher` and others) inherit from `ComponentBase3`. They implement its members explicitly: `GetScreen` and, in most classes, `GetTopBarStyle` and `GetShortCutMode`, and in some classes also `Open`, `Close` and `IsOpen`. Each one forwards to a private-ish helper such as `ScreenKind()` or `TopBar()`. The numbered name hides what the contract is for, and it sits next to `ComponentBase2` in `BattleStatsPresenter`, which makes the two easy to confuse.

I'll rename the interface to `IGuiScreen`. In every implementer I'll update the base list and the explicit-implementation qualifiers. The forwarding bodies stay exactly as they are, so screen kind, top bar and shortcut behaviour don't change. I'm renaming rather than adding an alias interface, so there aren't two names for one contract. The declaration itself and any consumers that cast to `ComponentBase3`, probably a screen manager, must change at the same time or the build breaks. Because the change is a pure rename, a clean compile plus a check that screens still register and open is the main thing to pin down.